Several floating-point divisions cast both operands to double, for example in the turtle's half-rectangle helpers and in the fraction hash code. The second cast is redundant noise. Tidy these expressions so they read cleanly, with no change to the computed values.

In the half-triangle routine, phi is computed as the arctangent of edge1 over edge2, with both ints cast to double. FillHalfRectangle computes the slope m the same way. In C#, casting one operand to double already promotes the other, so the second cast does nothing. Dropping it keeps floating-point division and gives identical results: with edges 3 and 4, phi is still atan(0.75). The fraction hash code has the same double cast on its divisor, so I'll remove it there too for consistency.

I keep the cast on the left operand because it is the one that matters. Removing both would turn these into integer division, so 3/4 would become 0 and the angle and stroke lengths would be wrong. A test should pin down that phi for edges 3 and 4 is about 36.87 degrees, that edge1 8 and edge2 4 still give strokes 8, 6, 4, 2, 0, and that the hashes of 1/2 and 2/4 still match.